The preview-image code in the Hoops graphics layer no longer builds against the current core settings and camera types. It refers to the settings class through a short `Settings.Settings` path and uses enum members that no longer exist (`DriverType.Generic`, `Preview3DMode.WorldIso`, `ViewMode.Isometric`). Library previews need to compile again and keep their behaviour: a software-driver render, the isometric layout honoured, and the user's display driver restored afterwards.

`GetPreviewImage` saves the current `DisplayDriver`, switches it to a generic driver, renders the node, and restores the saved driver in a `finally` block. The camera setup then switches on `LibrarySettings.Instance.Preview3DLayout`. The core library has renamed its enums and moved settings access. In the hoops control, the driver that counts as "software" (routed to `?driver/image/preview`) is now `DriverType.GDI`, so previews should force GDI. The isometric members are now `Preview3DMode.Iso` and `ViewMode.Iso`. I qualify settings as `Core.Settings.Settings.Common...`, the same way the sibling files do. The bare `Settings.Settings` path probably no longer resolves from this namespace.

I leave the try/finally structure alone, so the driver is still restored even if rendering throws. Layouts with no case still keep the cloned camera's direction. The other files in this layer need the same renames: `NamedEvents`, `EventResult`, `ManipSize`, `RenderMode` and `ShadingModel`. A test should check two things: the driver setting is the same before and after `GetPreviewImage`, including when an exception is thrown, and the Iso layout produces an isometric camera.